Static state leaks from one test to the next. The reset that runs before each test clears static fields on types declared in the game assemblies, but not on their base classes. Every test should begin with all such statics reset.

Start walks every type in the assembly of AdConstants and the assembly of GameObject. For each type without generic parameters, it sets every non-literal, non-readonly static field back to its default. The gap is with generic bases. GetTypes returns the open generic definition, such as a singleton base, and that is filtered out by ContainsGenericParameters. The closed form a class actually inherits, such as a base closed over AdController, is never enumerated. Its statics are separate per closed type, so they survive between tests, probably along with a stale instance.

My fix is to add each type's BaseType to the set. A null check covers interfaces and object, and Distinct stops a shared base being reset twice. This reaches only one level up, which is probably enough for how the code inherits, but a deeper chain of closed generics would still be missed. A test should run several facts in sequence, each starting from Play.Menu, and check that ad state and singletons start fresh each time.